The lobby startup code no longer builds against the current shared client layer. The request helpers on ClientSend now name their optional tag parameter differently, the friend screen has a new name in NowPosition, and the prize-type lookup may no longer return a plain int array. The lobby should compile again and behave as before. Character, skin, card, icon and emoji lists must still be fetched under the same start-character tag. Returning from Ranking or the friend screen must still keep that screen.

At startup this class requests the character list, skins, cards, icons and emojis. Each call passes ContextStartCharacter through a named argument called context. Each call is probably matched to its response by that tag, so it has to keep reaching the same parameter. When the game state is restored, the class sends the player to the lobby unless the previous state was Ranking or the friend screen. The friend check compares against NowPosition.Friend. The self-prize request stores the result of PrizeTable.Inst.GetSelfPrizeTypes in an int[] local.

The shared layer has been renamed. The ClientSend parameter now appears to be called key, and the friend position is now FriendList. I only switch the argument name, because the value stays ContextStartCharacter. Passing it by position instead would also compile, but it could bind to the wrong parameter if these methods take other optional arguments first, so named arguments are safer. For the prize types I use var instead of guessing the new collection type. Whatever the lookup returns is handed straight to ClientSend.Inst.SelfPrizeType, so the local only has to match it. I still need to check that SelfPrizeType accepts exactly that type.

In another file QuitRoomType.None becomes QuitRoomType.Null, so I should search for other references to the old names. A test should check three things. The five list requests still carry ContextStartCharacter. Coming back from Ranking or FriendList keeps that screen. Any other previous state goes to the lobby.